Callers of the apartment tools want to call the room helpers on a Transform directly, as in someTrans.GetRoomsTransform() or roomTrans.GetRoomArea(). Today these helpers only work as static calls, so that code does not compile. Both call forms should work.

GetRoomsTransform and GetRoomArea are plain public static methods on a Transform argument inside Brateza.Helper. Code that calls them in member form fails to compile because they are not extension methods. The smallest fix is to add the this modifier to the first parameter of each. Adding it does not change the static call form, so existing callers keep compiling. I could add a separate forwarding class, like the Utils wrappers, but these methods already live in a static class I own, so a wrapper adds nothing. I still need to check that the enclosing class is static and not nested, since C# requires that for extension methods.

The bodies stay as they are. GetRoomsTransform already guards against a null parentTrans. GetRoomArea calls roomTrans.Find("Floor") with no check, so a null receiver still throws, as it does today. Call sites need using Brateza.Helper for the member form to resolve. A compile-level test should cover both call forms on a room hierarchy that has a Floor child, and the null case for GetRoomsTransform.